Some fields of the limited-time gift list response do not survive serialization. A gift's girl sprite name comes back empty after a round trip. On an awards entry, the min and max recharge, cost item index, percent sprite and the list of award items are lost too. The client then cannot show the right girl art, recharge thresholds or rewards for a limited-time gift. These fields should be written and read with the rest of the message. The girl sprite name should stay optional alongside the title. The class documentation should describe which fields are required and which are optional.

In `limitedTimeGift.GetListRet`, `LimitedTimeGiftListInfo` has a `girlSpriteName` property with a `DefaultValue("")`, but it carries no `ProtoMember` attribute. The serializer only handles members marked with a tag, so it ignores that property. The same happens in the awards info type: `minRecharge`, `maxRecharge`, `costItemIndex`, `showPercentSpr` and the `giftAwards` list all have backing fields and accessors but no tag. Callers can set them, but after a round trip they come back at their defaults. That is the cause of the missing data. Nothing is wrong with the values themselves.

The fix is to give each of these members a tag, matching the style of the members next to them. `girlSpriteName` goes right after `titleName`, which uses tag 13. I'll give it tag 14 with `IsRequired = false` so that, like the title, it is written only when it is not the empty string. In the awards type, I'll give the four scalar fields tags 2 to 5 as required members. The unsigned ints use `TwosComplement`, the same as the neighbouring uint members, and the string uses `Default`. `giftAwards` gets tag 6 with no required flag, since it is a repeated list of `role.SimpleItem`. `giftID` presumably already holds tag 1; I need to confirm that so the new tags don't clash. The numbering should also line up with whatever the server sends, so the tag order needs a look against the message definition.

The class summary currently says tag 13 is an optional title string, and the `titleName` comment calls itself the only optional tagged field. Both become wrong once tag 14 exists. I'll reword them to mention the girl sprite name as the second optional field. The required fields will now always be written, which is fine, because they are plain values.

For tests, the proto round-trip test should build a `GetListRet` containing a list-info entry with `girlSpriteName = "girl"` and an awards entry with `giftID`, `maxRecharge = 60` and `showPercentSpr`. One `SimpleItem` goes into `giftAwards`. After `Trip`, the test asserts that the sprite name survives, that `maxRecharge` is 60, and that there is exactly one award item with `typeID` 1001. Together these cover an optional string, a required uint and the repeated list.